The VS queue battle cannot be played today. Challenging an opponent from the lobby fails right away, because asking for the opponent's deck, asking for my own deck, starting the VS fight and loading a monster model by name all throw "not implemented". The goal is for a challenge to fetch both decks and open the queue battle. The fighters' models should load, and the start should report which opponent is being fought.

Right now Battle_AttDecSelect_Req_Net, Battle_MyDecSelect_Req_Net, VS_Battle_Start and BundleRoad all throw NotImplementedException, so the queue battle dies at its first step. The three network methods should just send the request through Req_Net, the same way the neighbouring requests do, and leave the reply handling to the socket side. That side probably loads the "Battle" scene on the opponent's deck and fills each slot per member. There is one catch. VS_Battle_Start, and later VS_Battle_End, have to carry the opponent's account, yet VS_Battle_Start only receives an int a. So Battle_AttDecSelect_Req_Net stores the account in Att_account before it sends, and VS_Battle_Start reads it from there.

BundleRoad has to return a fresh model named after the request. It loads from MonCharbundle when a bundle is loaded and otherwise falls back to Resources under "Mon/". It then sets the instance's name to the given name, because callers probably look fighters up by name. A test should cover a challenge against account 4001 that opens the Battle scene with both decks, and the end request should include att_account=4001.